The owner-unit picker trees have no test coverage. These are the nested tree built from a root unit for a set of provinces, the unit binding tree, and the province drop-down. The existing owner-unit test only checks the flat nesting list and synchronisation. Nothing checks that the state filter and the name search prune whole branches. Nothing checks that a unit survives the province filter only when it or a descendant belongs to that province. A regression here would quietly show users the wrong units in pickers.

Right now the owner-unit tests call GetNestingOWNERUNITList and SynchroOWNERUNIT. GetNestingOWNERUNITTree, BindingOwnerUnitTree and BindingOwnerUnitDDL are never exercised. Their pruning rules are subtle. A branch should stay when a descendant matches the search, even if the intermediate node's name doesn't match. A branch should also stay when a descendant is in the requested province. Inactive units should drop out when the state filter is "1". The tree node's key is composed as "1-" plus the unit id, so the test should pin that key format down too.

I'll add one fact that inserts a small hierarchy into T_OWNERUNIT inside the test transaction. It has a top unit 9139501 in province 9139. Under it are an active child 9139502 in 9138 and an inactive child 9139503 in 9140. Under 9139502 is an active grandchild 9139504 in 9139. Searching "grand" with state "1" across all three provinces should leave a single path from the root through kid502 down to grand504. That path holds only because the grandchild matches, and kid503 is excluded. Binding the unit tree for 9139501 with state 1 and province 9139 should keep 9139502 even though its own province is 9138, because its child is in 9139. The drop-down for province 9139 should yield a single entry with value 9139.

I'll use ids in the 9139xxx range to avoid colliding with other fixtures. Everything runs in the rolled-back transaction, so nothing else needs to change.